Saving a Part through its model class is fragile. A null PartName, Description, SKU, Unit or PartNameOldLadleTrack throws instead of being stored as NULL. Nullable dates are written in the server's local culture format, and a missing date becomes an empty string instead of NULL. Saving with nothing changed can still send malformed or pointless SQL. After a save, the class still compares against the values it was loaded with. Changing the key updates or deletes by the new id instead of the stored one. Saves should behave correctly in every one of these cases.

The insert and both update builders call Replace("'", "''") directly on each string property, so any null string throws before a statement is built. Nullable dates go straight into string.Format inside quotes. That gives whatever the current culture's DateTime.ToString produces, and an empty '' when the value is null. On a server with a non-US culture, the database may misread day and month or reject the literal outright. I want null strings and null dates to become SQL NULL, and real dates to be written in one fixed, culture-independent form. I'm using yyyy-MM-dd'T'HH:mm:ss.fff with CultureInfo.InvariantCulture, which SQL Server reads the same way whatever its language settings are. In the dirty-flag update, the date branches I'm touching are the else side of a null check. That is probably why calling .Value there is fine, but I'll confirm the preceding branch really covers HasValue == false.

Parameterised commands would be a cleaner fix. But everything in this class builds SQL text and hands a string to database.ExecuteUpdate, so changing that would reach well beyond one model. I'm keeping the string style and making each literal correct.

Several no-op cases are broken. The insert builder always returns "INSERT ... () VALUES ()" even when no dirty flag is set. I'll return an empty string unless at least one column was added, using sComma being non-empty as the signal. Save then has to tolerate Insert giving nothing back, so I'll guard ir against null before calling IdentityValid. I still need to check how Insert behaves when handed an empty statement and make sure it returns null rather than throwing. In the ORIG-diff update, the guard is s.Length > 0, which is always true because s already holds the UPDATE prefix and WHERE. With no changes it executes a SET-less statement. Switching the guard to sComma.Length > 0 makes it skip the call.

The _ORIG fields drive that diff update, but nothing refreshes them after a successful insert or dirty-flag update; only _PartId_ORIG is set in Save. I'll copy every field into its _ORIG counterpart where the dirty flags are cleared. That way a later save only sends columns that really changed. The WHERE clauses for update and delete use _PartId. If the caller changes the key, the statement targets the new id. They should use _PartId_ORIG unless it is still Constants.UNDEFINEDINT, which presumably means the object was never loaded or saved. In that case they fall back to _PartId.

Separately, the column-matching loop near the top advances index1 every time a run of matches breaks. After a partial match (index2 > 0) that probably skips the element that broke the run, so it is never tried as the start of a new match. I'll advance index1 only when index2 is zero. I'll still reset index2 and clear newColumns either way, so the current element gets retried from a clean state.

Tests should check the following. Inserting and updating with each string property null produces NULL and does not throw. A date saved under a culture such as de-DE comes out in the ISO form with milliseconds, and a null date becomes NULL. An insert with no dirty fields yields an empty statement, and Save doesn't throw. A second update with no edits executes nothing. After a save, editing one field sends only that column. Changing PartId and then updating or deleting targets the row by its original id. A column sequence with a partial match followed by a full match is still found.